The connection-services event provider exposes its four notifications (connection added, removed, modified, and order changed) only as ordinary public methods named like add_OnConnectionAdded and remove_OnConnectionAdded. C# callers cannot subscribe with the usual `+=` and `-=` syntax, and the type does not present these as real events to the compiler or to reflection. The same events should also be visible on ConnectionServicesClass. The wanted outcome is that each of the four is a true event, OnConnectionAdded, OnConnectionRemoved, OnConnectionModified and OnConnectionOrderChanged, with subscribe and unsubscribe behaving exactly as they do now.

Right now the provider has eight public methods: an add_ and a remove_ method for each of OnConnectionAdded, OnConnectionRemoved, OnConnectionModified and OnConnectionOrderChanged. Each one takes a typed handler of the matching _IConnectionServicesEvents_..._EventHandler delegate, calls System.Threading.Monitor.Enter(this), does its work inside a try, and releases the lock in a finally. The comment on the first add method says the finally releases the lock even if Init or Advise throws. The adder for OnConnectionRemoved is described as the same steps, storing the handler in the removed-event field. It is unclear why these were written as free-standing methods. The result is that the type has no event members at all, so callers cannot use `+=` or `-=` and have to call the accessor-style names by hand.

The fix is to make each pair the add and remove accessors of a public event with the same delegate type. At the IL level an event's accessors are still named add_OnConnectionAdded and so on, so the compiled accessor names stay the same. In C# source, though, a caller has to use `+=` and `-=` on an event rather than calling those names directly, so any code that calls them by name will need a look.

I want to leave the accessor bodies untouched. The locking, the Init and Advise path, the bookkeeping in m_aEventSinkHelpers and the unadvise logic in the remove path all stay as they are. Inside an accessor the incoming delegate is called value, and the existing bodies refer to handler. So the first statement of each accessor declares a local handler and assigns it from value, and the rest of the body needs no edits. That is much less risky than renaming every use, and it keeps the locking structure identical. I could switch the bodies to lock(this), which the code almost invites, but that would be an unrelated rewrite, so Monitor.Enter and Exit with try/finally stay.

Part of the structure is already fixed by the existing code. An event with explicit add and remove accessors has no backing field, and none is needed here, because the provider already keeps its own handler fields and sink helpers. Each event wraps exactly the two old methods, so there is one extra closing brace per event. I need to make sure the doc comment that sits above OnConnectionRemoved still attaches to the event declaration. It mentions add_OnConnectionAdded, which is still the accessor's name, so it can stay.

Other code moves with this. ConnectionServicesClass implements _IConnectionServicesEvents_Event, and it should declare the four events as virtual extern events. That way they show up on the class itself, next to its extern ConnectionIdentifiers and ConnectionManagement properties. I also still need to check callers across the project. Any explicit add_ or remove_ calls probably need to become `+=` and `-=`, and the interface's declarations need to match the delegate types.

A test should subscribe a handler with `+=` on each of the four events and check two things. The first is that the connection point is advised and the handler receives a raised notification. The second is that `-=` with the same delegate stops delivery and unadvises, using whatever condition the remove path already checks before unadvising. It should also confirm that a failure during Init or Advise still releases the monitor, so that a second subscription from another thread does not block. Finally, reflection should report the four members as events on the provider type.